The map code still refers to map layer groups, map layer types and collision-check flags by their old, inconsistent names (LOW_1, HIGH_2, MapObj, Event), while the rest of the project is moving to the newer naming and to the new home for the wall/floor check bits. Until the map code matches, the build breaks. I'd like the map code updated so it compiles against the renamed layer and check-bit definitions and behaves exactly as it does today. Also, most callers of CheckThroughCollision want walls and ground both checked, so that mask should be what they get when they don't pass one.

The map code uses the layer and check-bit names in a few places. The sprite-list setup loop switches on MapLayerGroupType with cases LOW_1, LOW_2, HIGH_1 and HIGH_2, and computes the slot index as (int)MapLayerGroupType.LOW_1 plus 0 to 3. The object-placement routine indexes GetLayerData() with MapLayerType.MapObj, and the event-point routine uses MapLayerType.Event. Those members are being renamed to Low1, Low2, High1, High2, MapObject and EventPoint, so every one of these references has to follow or the file stops compiling.

The fix is a straight rename. The index arithmetic depends on the four group values being consecutive and starting at the first low group, so I keep the same "first group plus offset" form with Low1 as the base rather than switching to each case's own value. I probably need to check that the renamed enum keeps the same order and numbering, because the slot each sprite list lands in depends on it. The same goes for MapObject and EventPoint: the integer values used as indexes into the layer data array must stay the same as MapObj and Event had, or the map data will be read from the wrong layer.

CheckThroughCollision currently makes every caller supply colChkBit. In the object manager, the player, enemy and item map checks all pass the wall and floor bits together, which now become MapCheckBit.Both | MapCheckBit.Ground. So I'm making that combination the default. A default value has to be a compile-time constant convertible to uint, so I need to check how MapCheckBit declares its members. If they are enum values and not uint constants, the default needs an explicit cast. The object manager's calls and the Attr_Shield subtype, which is defined as MapCheckBit.Both, move to the new names too. Other references to the old CMap.ChkType values across the project still need a look.

For tests, the main check is that the project builds. Beyond that, a map should load its low and high sprite lists into the same slots as before, and object and event placement should read from the same layers. A call to CheckThroughCollision with no mask should give the same result as an explicit call with Both | Ground.